The delete image draws its own orange "删除" caption in a 50×50 square, which probably clashes with the button it sits on. The special-price badge shows only "特" in a 40×40 square. Delete should be a plain image sized for its button, and the badge should read "特价".

Right now `delete` comes from `Caption(50, 50, Color.Transparent, "删除", Orange)`, so the bitmap carries its own text. If the delete control already labels itself, that text doubles up or crowds the square. I'm switching it to `Blank(103, 58)`, matching how `textbox_on` and `username` are plain images. I think 103×58 fits the delete control better than a square, but I still need to check its actual size, and any places that relied on the word being baked into the image.

The `tip_tj` badge is `Caption(40, 40, Orange, "特", Color.White)`. A lone "特" doesn't clearly say special price, so I'm making it "特价". Two characters won't fit legibly in 40×40, so I'm widening it to 80×50 and keeping the orange and white colours. A check should confirm both new bitmap sizes, that the badge text reads "特价", and that the wider badge doesn't overlap neighbouring item layouts.